The test helper that watches for dialogs closes every message box it sees. That means tests cannot drive a confirmation prompt to its "Yes" path; closing the box acts like a cancel. Tests need a way to say which button should answer a message box. By default, boxes should still just be closed.

Today the Dialogs helper runs a timer. For each new form that has a message text, it records the text in Messages and then calls f.Close(). Closing a message box gives the cancel or "no" outcome, so code behind a confirmation such as "delete?" or "overwrite?" never takes its affirmative branch under test. The watch and source tests probably need that branch. I'll add a public string field, Answer, that holds the button text to press. The helper finds that button among the form's Button controls and calls PerformClick; if there is none it falls back to Close. That keeps existing callers unchanged, because Answer stays null.

Button captions may carry mnemonic ampersands like "&Yes", so I'll strip "&" before comparing. Whether the message box on this platform exposes its buttons as direct child controls still needs a check. A test should pin down that setting Answer to "Yes" makes the confirmed action happen and that Messages still records the text.